When a policy-apply progress watcher stops listening from inside its own update handler, for example on seeing the Complete state, the other watchers on the same manager stop receiving reliably, and the dispatch can fail partway through. Every watcher should get every progress update, including the one that makes some watcher stop. Once all watchers are gone, a watcher that subscribes again should start getting updates again. This matters because unsubscribing on completion is the natural way to use these progress events.

The manager's dispatch builds one PolicyApplyProgress.UpdateEventArgs. Then, under lock(m_watchers), it calls m_watchers.ForEach(x => x.OnUpdated(args)). A handler that removes itself from Updated probably causes its PolicyApplyProgress to leave m_watchers once no handler is left, and maybe stops the server-side watch. That removal runs on the same thread, inside the same ForEach. The lock is re-entrant, so it does not block the removal, and List.ForEach then finds the list changed under it and throws. The watchers after the removed one never hear of the update.

The simplest fix is to iterate over a snapshot: new List<PolicyApplyProgress>(m_watchers).ForEach(...). Still doing it inside the lock keeps the snapshot consistent with concurrent subscribes. I also weighed deferring removals until the dispatch ends, or walking the list by index from the end. Both spread the change into the subscribe and unsubscribe paths and make the stop-watching logic harder to follow. The snapshot has two effects. A watcher that removes itself still gets the current update, which is what we want. A watcher added during the dispatch only sees the next update, which seems fine. I still need to check that the unsubscribe path, and the restart of the watch when the list goes from empty to non-empty again, both behave correctly when they are called from inside a dispatch.

The test should use two watchers whose handlers unsubscribe on Complete. It then reports Processing and then Complete for Retention, and asserts that both watchers saw both states. It also checks that the second watcher's States entry for Retention holds progress 10, which proves it really processed the final update. Finally it subscribes watchers[0] again, reports a Security Gathering update, and expects that update to arrive, which pins down that the watch restarts after everyone has left.